Editing an item's email address in its view saves the new value, but nothing in the change log records the edit. Other field edits are probably logged with their old value. Email changes should be logged too, keeping the previous address, so the change can be audited.

Right now the email test opens item 3c0a1b2d-...0701 with _main.OpenItem and sets the address in its view. It then reopens the item and waits, through Pump, until field "[7],1259" reads "ada@baker.example". That proves the value is persisted and nothing more. The save path for the email field probably goes straight to storage and skips whatever writes change-log entries for other fields. I need to trace that path and route it through the logging step rather than add a second, separate log write that could drift from the real save.

On the test side, I rename the test so the name says the change gets logged. After the reopen check, I look up the logged change by item.GuidId and the new value, then assert that its "oldvalue" is "ada.baker@home.example". The LoggedChange helper may still need writing or extending so that it looks up a log entry by item and new value. Pinning the old value confirms the entry captures the state before the edit, not just that some entry exists.